Once the circular buffer wraps and starts overwriting, the recorded start position points at the slot just written, which is the newest entry, not the oldest. Anything reading from that start gets the data out of order. The start should always mark the oldest surviving entry.

The write index is ctLav, and riempimentoBuffer marks where the buffer's content begins. It starts at -1, and on the first write it takes the current ctLav, which is correct. Later, when ctLav comes back round to riempimentoBuffer, the write is replacing the oldest element. The code then sets riempimentoBuffer = ctLav again. That leaves the start on the freshly written, newest value. The true oldest value is the one in the next slot, so the start has to move forward by one, modulo buf.Length, to stay on the oldest entry. I keep the -1 case as it is and only change the overwrite case, so one conditional expression handles both.

The same block appears in two branches, and both need the identical fix. The modulo covers the last slot: an overwrite at index buf.Length - 1 moves the start back to 0. It also gives a sane result when buf.Length is 1. A test should write more items than the buffer holds and check two things: riempimentoBuffer points at the oldest remaining item, and reading forward from it returns the items in insertion order.